The audio capture setup leaks COM references. The audio client and the capture client each keep one extra reference after they are wrapped, so disposing them never actually frees them. Repeated recordings then pile up WASAPI objects. Disposing should fully release both.

Right now `_endpoint.Activate` hands back `pClient` with a reference already taken. `Marshal.GetObjectForIUnknown` then wraps it in an RCW, and the RCW adds a reference of its own. The raw pointer is never released. `GetService` does the same thing with `pCap` for `IAudioCaptureClient`. Because of this, Dispose's release only drops the RCW's reference, and the objects live on. The fix is to call `Marshal.Release` on each raw pointer right after wrapping it. The wrapper then holds the only reference.

I could have kept the raw pointers in fields and released them in Dispose. That is more state to track, though, and the early `return false` paths would each have to get it right. Releasing immediately covers every failure after wrapping too, because cleanup then only has the RCW to handle. The release has to come after `GetObjectForIUnknown`, never before, or the object could die before it is wrapped. `_mixFormatPtr` is a separate CoTaskMem allocation and is not touched here. To test it, start and dispose capture many times and check that the endpoint's objects are released.